DeckGunShell needs to check, for shells fired by the player's own vessel with no AI target, whether the aimed-at point is visible to that vessel. It should do this through a public entry point on NavalVesselControl, with the visibility answer unchanged.

Today DeckGunShell calls IsTargetVisibleToVessel(tgtPos) directly on attackingVessel. This happens in two setup paths. Each applies only when the attacker is NavalVesselControl.currentNavalVessel and aiTargetV is null. When the point is not visible, it sets PACIGALNMAO to 1712f in one path and 1753f in the other. NavalVesselControl already routes a few calls through small one-line forwarders next to LaunchDepthCharges, such as IsVesselDetectable and the torpedo launch wrappers. Torpedo is getting the same kind of wrapper for CheckTorpedoCollision. I am following that pattern: I add a public one-line member that returns IsTargetVisibleToVessel(p), and point both shell call sites at it. I am not touching the visibility logic itself, and I am not changing how accessible IsTargetVisibleToVessel is. Its current access level probably still needs a look, but the wrapper works either way.

Because the wrapper only forwards, behaviour should be identical. The parameter is a plain Vector3, so there is no null or default case to handle. Both DeckGunShell call sites must switch together, or one path keeps depending on the old call. A test should fire a shell from the current vessel at an unseen point with no AI target and confirm PACIGALNMAO takes its constant. It should also confirm the value is left alone for a visible point or for a non-player attacker.